The takers page of a bounty does not work reliably. Its row buttons (check trade, start trade, reject, cancel) each build a "tradeId" from whatever the row's context prints as and fire a call at an older remote client, and nothing is awaited or shown. Cancelling an acceptance sends a reject instead. The list does not follow changes made elsewhere. I want the page to act for the row it sits on through the app's current service client, show the right outcome, and stay current while open. It must also be drivable in headless tests, as the detail page is.

Right now AcceptersPage defines its own constructor, which only calls InitializeComponent, and four click handlers in the code-behind. Each handler casts the sender to BindableObject, calls ToString on its BindingContext, puts the result in a dictionary under "tradeId", and calls CustomIdentityServerClient.Instance: ViewTrade, StartTrade, or RejectAccepter. CancelAcceptionButtonClicked calls RejectAccepter too, so cancel and reject cannot be told apart. If the context is null or the sender is not a BindableObject, the handler throws before any request goes out. It is fire-and-forget, so the page never learns the result and never refreshes.

The root cause is that the page talks to a transport-level singleton with stringly-typed arguments instead of going through a view model. The new tests expect page.AcceptersViewModel with IsBusy and BountyAccepters, and they wait for a live connection before reading the takers. So the behaviour belongs in that view model, backed by the generated service client that the tests also use for AcceptBountyAsync. I could keep the handlers and just swap the client call inside each one. That would leave the ToString id, the null-context throw and the cancel/reject mix-up in code-behind that tests can't reach, so I'd rather remove them entirely. The row view this file builds stays. Its buttons should bind to commands on the view model, which get the typed accepter row, not a string.

Other places have to move with this. The usings for RewardsApp.Services and RewardsApp.Services.RemoteCalls go. The markup or row builder must stop naming the four Clicked handlers, or the page won't compile. The constructor leaves this part of the class, so I need to check that page creation and InitializeComponent still happen wherever the page is now set up. DetailPage gets the same cleanup. Its per-instance resolved services, query properties and constructor come out of that spot, and it has to keep exposing DetailViewModel, because the tests navigate with id and src and wait on BountyInfo and IsBusy.

The tests should pin down several things. Opening the takers from the detail page's ViewAccepters button lists the accepter who joined through the client. Each row action reaches the server for that row's trade. Cancel and reject lead to different outcomes. The list updates while the page is open and the connection is live. No action throws when a row has no context.